Unpacking a sample should never write outside the samples folder, but today a sample file whose product, version or folder name resolves elsewhere (for example through ".." parts) is unpacked wherever that path leads, after at most an overwrite prompt. Such samples should be rejected with a clear error instead. Opening a solution in Visual Studio should also stop holding on to process resources it never releases.

The unpack code builds targetFolder by combining baseFolder, productName, version and folderName. Only folderName goes through CorrectPathChars, and even that does not stop a name like "..", since dots are valid file name characters. So the combined path can resolve outside baseFolder, and the first thing the user sees is the "Directory already exists" prompt, if the folder happens to exist. I want a containment check before that prompt: compare Path.GetFullPath of the target against the full base path, with trailing separators trimmed and exactly one separator appended. That separator matters, because a plain prefix test would let a sibling like "Samples2" pass as being inside "Samples". I compare with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. On failure I throw an Exception whose message names the offending folder, matching how other errors in this flow are likely surfaced.

Separately, OpenSolution creates a Process and never disposes it. Wrapping it in a using block releases the handle without affecting Visual Studio once it has started. GetDevEnvPath's registry key gets the same treatment. A test should pin that a sample resolving outside the base folder throws before anything is written, while a normal nested folder still unpacks.